When I switch the interface language, this form's own title and properties stay in the old language, though its controls change. Also, cancelling the folder browser for a new IR config file wipes the path already entered. Both should behave properly.

The language-switch code applies resources to each child control by name, then calls ApplyResources(this, this.Name) for the form itself. The WinForms designer stores a form's own resources under the key "$this", not under the form's Name. So that lookup probably finds nothing, and the title never changes. I'll use "$this" as the key. Controls are still applied by their own names, and the explicit calls for DatabaseName_label, DatabaseName_textBox and the rest stay as they are.

In the browse handler, the result of FolderBrowserDialog.ShowDialog() is ignored. Path is then set to the trimmed SelectedPath and copied into Path_textBox, even when the user cancels. I'll return early unless the result is DialogResult.OK, so a cancel leaves Path and the text box untouched. Tests should check two things: a language switch updates the form caption, and cancelling the dialog keeps a previously chosen path.